The driver-enable setup method in the SDK_V501 engine crashes with a null reference when no `PS` parameter source is attached. It should instead return its default result without crashing, so that configurations lacking that source still load and run.

The method first reads the DIO MCT enable port and pin for each channel, for example `wdriverEnbPort` and `wdriverEnbPin` for CH3, from its own `Params_Lookup`. It then calls `PS.Params_Lookup` for the "U/V/W Driver enabling signal enable" flags. When `PS` is null, that first call on `PS` throws. Nothing before it checks `PS`, so any setup without a power-stage object brings the whole routine down.

I'll put a null check on `PS` just before the first dereference and return `result` unchanged. I won't try to default the three booleans to false and carry on, because the rest of the method probably relies on `PS` again further down, and a partial run could leave the pins half-configured. The early return keeps whatever default `result` already holds. The port and pin lookups still run before the check, so a missing DIO parameter would still fail first. A test should call the method with `PS` null and assert that it returns the default result without throwing.